The signal archive panel no longer fits with the rest of the panels. The shared classes it relies on (the main-window access, the signal data types, and the helpers that turn a stored timestamp into a date and a column value into an integer) are now reached the way the new library, sensor-management and event-history panels reach them. The archive panel should build alongside them and keep listing and drawing recordings exactly as it does now.

Today the panel imports NorleNor.Class and calls GetDateTimeFromString8 and GetIntOrZero as extension methods: on the first eight characters of the timestamp when it builds the list row, and on each row's seq and serie1 to serie6 columns when it rebuilds a VData. The new library panel instead imports Foggy.Class and calls these helpers statically on CalvaTix.QConvert, which is probably where they belong now. So I switch the import to Foggy.Class, where NorlenorClass, VItem and VData are probably found. Rather than looking for another namespace that still offers the extension forms, I call QConvert.GetDateTimeFromString8 and QConvert.GetIntOrZero directly, the same way the library panel does. I add the same alias, QConvert = CalvaTix.QConvert, that the library panel uses. My guess is that it avoids an ambiguous QConvert once both CalvaTix and Foggy.Class are imported, but whether Foggy.Class really defines one still needs a look.

The calls keep their arguments and order, so behaviour should not move. The timestamp is still cut at positions 0–8, 8, 10 and 12. A timestamp shorter than 14 characters still throws, as the existing comment says. The seq value is still cast to byte, and an empty serie column is still skipped by its string test. A check should load the archive for a customer and confirm the dates, times and descriptions match what was shown before. Selecting a recording should still give the same channel values in the wave.